Three places in the book details menu render a PDF page and then run the same steps: destroy the texture previously stored for the current page number, store the new texture in the page-texture dictionary, and hand it to the page builder. These steps are copied word for word in each place. Any fix to how page textures are swapped, such as how the old one is freed, has to be made three times, and a missed copy would leak textures or show a stale page. The behaviour should stay exactly the same, with the swap logic written once.

Today each rendering path in the menu does its own texture bookkeeping. Two of them are in the page-turn code. One applies when `curBuilder.GetCurrentPage() - 1 < pdfDocument.GetPageCount()`. The other applies when `curBuilder.GetCurrentPage() < pdfDocument.GetPageCount()` and renders page index `GetCurrentPage()` instead of `GetCurrentPage() - 1`. The third is in the trailing `else if` branch. After `pdfRenderer.RenderPageToTexture(..., 1024, 1024)` returns, all three run the same four steps. They look up `pageTextures` by the current page number, `Destroy` any old texture found there, store the new one under that key, and call `curBuilder.SetPageTexture(pageTexture, curBuilder.GetCurrentPage())`.

These steps never really differ. What varies between the branches is only which PDF page index is rendered, and that is the point of the comments about page 11 and 12 rendering nothing. The dictionary key and the builder's page number always come from `curBuilder.GetCurrentPage()`. So the copying is pure duplication, with nothing specific to a branch. It is also easy for the copies to drift apart. If someone later forgets the `Destroy` in one branch, textures leak on every page turn through that path.

I'll pull the four steps into one private method that takes the freshly rendered texture. Each call site keeps its own condition and its own page index, and passes the result of `RenderPageToTexture` straight in. I considered having the helper take the page index and do the rendering itself. I'm keeping the render call at each call site instead, because the index arithmetic (`- 1` or not) is the subtle, branch-specific part. Beside the comment that explains it is where it should be read. The helper's job is then just the texture handoff and nothing else.

Order matters here, and it stays the same. The helper reads `curBuilder.GetCurrentPage()` when it runs. That is right after rendering, and at the same point where the inline code read it, so the key is unchanged. Rendering still happens before the old texture is destroyed, as it does now. When no texture is stored yet for a page, `TryGetValue` fails and nothing is destroyed, just as before. The helper will be defined after the page-turn method and before `SetupMenu`. It needs access to the same `pageTextures` field and `curBuilder`.

The field comment on `pdfRenderer` and `pageTextures` says the texture "is destroyed when that page is rendered again." I'll reword it to name the method that now does the destroying. Then a reader of the field can find the only place its entries are freed. No other file needs to change, because the method is private.

A test should check that behaviour is unchanged. Rendering the same page number twice should destroy the first texture and leave only the second in `pageTextures`. The builder should receive the second texture for that page. Turning to a page past the document's page count should render nothing and touch no stored texture. The two index conventions should keep rendering the same PDF pages as before.